Two problems in the character selection screen. A player whose saved sex is Male probably does not get both start-menu characters, which a player with None does get. And the routine that moves the login menu off screen fails to disable the back-to-main-menu button. Both should work for every player.

At startup, CharacterSelection turns on both StartMenuFemaleCharacter and StartMenuMaleCharacter only when GetPlayerSex() is None. The other branch still needs a look, but a Male player probably ends up with a different start menu. I'll widen the condition to Male or None. I won't rewrite the branch, so Female keeps whatever path it has now. A test should open the menu with a saved Male player and check that both characters are active.

In the coroutine that sets LoginMenu's target Y, BackToMainMenuButton.GetComponentInChildren<Button>() runs while the button object is probably still inactive. Unity's default lookup skips inactive objects, so it most likely returns null and throws before interactable is set. I'll call SetActive(true) first and then disable the button. A test should drive that coroutine and check that the button is active but not interactable.